The test print on the printer setup page uses an 80 mm landscape body for its default RDL sample template. It should use the A4 body instead, so the sample matches a standard full-page printout. The page must also keep working with the print-data factory's current CreateFor signature.

Today, when no template is configured, GetRdlDefaultTemplate builds a sample template from the first body in rdlBodyRepository.FindAll() whose PaperType is RdlPaperType.LANDSCAPE_80MM. I want it to select RdlPaperType.A4 instead. First still throws if no body of that type exists, so I need to confirm that an A4 body is always seeded. Otherwise the sample print fails with an exception, where it used to find the 80 mm body. I am keeping First and not adding a fallback, because a missing default body is a setup fault that should surface rather than be hidden.

The factory's CreateFor now takes a third boolean, and I pass false. I still need to check what that flag controls and confirm that false gives the sample invoice the same output as before. The sample is built in memory, and Single requires exactly one print-data item, so a test should assert that the sample template uses the A4 body and that CreateFor returns exactly one item for the sample invoice.